When a subcategory is chosen on the categories screen before that category's groups have finished loading, the app either fails while the groups are still missing or, once they arrive, shows the groups of the first subcategory instead of the chosen one. The groups shown should always belong to whichever subcategory is selected, however quickly the user picks it.

In CategorysViewModel, the SelectedItem setter filters CategorysDetal right away. Until the second query has returned, CategorysDetal is probably still null, so an early pick throws. When the rows do arrive, _EventCategorysDetal filters on ListCategorysDetal[0].Id and overwrites any pick made in between. The same assumption sits in the ListCategorysDetal setter: it starts the second query for any non-null list unless the id is "6", so an empty list leads to a load whose handler indexes the first entry. I will make the selection the single source of truth instead of adding a separate "pending choice" field. The setter records the item and filters only when CategorysDetal is already there. _EventCategorysDetal then filters on SelectedItem.Id, which is either the default set in _EventListCategorysDetal or the user's later pick. The query is started only for a non-empty list. The id "6" path, which shows every row, stays as it is.

The test should use the view model alone against the local server, with the proxy and App.Language set. It subscribes to PropertyChanged and switches to the second entry as soon as the first becomes selected, which is probably before the group rows come back. It waits up to ten seconds for CategorysDetalMy and asserts that only "Nokia" is shown for "Telefonlar" with id "1".